The node-type, tunnel-role, discovery-mode, product-generation and stream enums, and the graph lookup helpers used throughout the A2B node-properties code, still carry the old vendor prefix. Our own code base uses a different naming prefix, so the mix makes the code harder to read and search, and it suggests that these are third-party definitions when we own them. Please rename these enums and helpers to the project's own prefix everywhere they are used. The slot, pass-mask and data-tunnel calculations must behave exactly as they do today.

This file walks the A2B graph to work out slot counts and masks. It finds the main nodes by checking each entry's eType against ADI_A2B_NODE_TYPE.ADI_A2B_MASTER. For each sub-node at masterNode.nID plus i it gets an index with adi_a2b_getSlaveNodeIndex, then sets the pass-down and pass-up stream lists and the nREG_A2B_DNSLOTS and nREG_A2B_UPSLOTS values. In the data-tunnel section it fetches nodes with adi_a2bGetNode and ADI_A2B_NODE_TYPE.ADI_A2B_SLAVE, and tests TunnelInfo.role against ADI_A2B_TUNNEL_PARICIPENT.PASSIVE. The logic is fine. What needs to change is the names, which still use the old prefix while the project has its own.

The plan is a mechanical rename to the raldaren prefix. The enum type becomes RALDAREN_A2B_NODE_TYPE, with members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. The tunnel role enum becomes RALDAREN_A2B_TUNNEL_PARICIPENT, and the helpers become raldaren_a2b_getSlaveNodeIndex and raldaren_a2bGetNode. I keep the misspelling "PARICIPENT". Correcting it is a separate change, and doing both at once would make the rename harder to check. I also leave the ADI_A2B_NODE class name and the ADI_A2B_SharedObjects holder alone for now. Other files still cast to ADI_A2B_NODE and still read ADI_A2B_SharedObjects.A2BGraph, so this step covers enums and free helpers only. Renaming the node class is a much wider change that can follow later. I could add forwarding aliases under the old names, but then both spellings would stay alive. A clean rename, where the compiler reports every missed call site, is the better choice.

Nothing else may move. The ID arithmetic stays the same: nID plus i, nID plus i minus 1, nID plus i plus 1, and the last sub-node at nNumSlaveNodesContdToMaster minus 1. The loop bounds in the tunnel section stay as they are: firstNodeIndex plus 1 up to lastNodeIndex, lastNodeIndex plus 1 up to nNumSlaveNodesContdToMaster, and firstNodeIndex minus 1 down to, but not including, 0. The one call that casts A2BGraph to ArrayList before looking up the slave index keeps its cast. Only the name it calls changes.

The work reaches well beyond this file. The enum declarations and the GraphUtility helper definitions have to be renamed at their source. That includes adi_a2b_getMasterNodeIndex, which the configuration code calls. Every other user needs the same update: the stream-info graph update, which takes List<ADI_A2B_STREAM>; the discovery code that checks ADI_A2B_DISCOVERY_MODE; and the export code that branches on ADI_A2B_PRODUCT_GEN for the AD242X and AD243X series. One edge case needs a check. If any of these enums are saved or loaded by member name, for example in project files, XML or settings, renaming the members could break loading of existing files. I still need to look into that, and may need a name mapping. Reflection or string lookups that use the old names would also slip past the compiler, so I will grep for the old names as text, not only as identifiers.

The conversion back to ADI_A2B_NODE after each index lookup stays in place. Only the enum and helper names around it change, so the runtime types are the same.

For testing, the main check is that the whole solution builds with no old-prefix enum or helper names left. Beyond that, I want a regression test on a sample graph with one main node and several sub-nodes, including a passive tunnel node. It should check that the DNSLOTS and UPSLOTS values, the pass-down and pass-up masks and the tunnel leak lists come out identical before and after the rename. A second test should load an existing saved project, to confirm that enum values stored in it still read back correctly.